The installer's command-line switches ("--install-certificate", "--verify-payload"), package name, publisher subject, certificate resource name and similar values are repeated as string literals across files. When the parent process and the App entry point disagree on a switch, the elevated child falls through to the normal UI path. These values should live in one place so they cannot drift apart.

App's startup handler checks for exactly one argument. It compares it ordinally against the literal "--install-certificate" to run CertificateTrustService.InstallEmbeddedCertificateElevated, and against "--verify-payload" to run InstallerService.VerifyEmbeddedPayload. Each path then calls Shutdown with the exit code. CertificateTrustService builds the elevated "runas" start info with its own copy of "--install-certificate". If someone renames one copy and not the other, the elevated child does not recognise its argument and carries on into normal startup. Nothing catches that at compile time.

I'm moving these values into a shared InstallerConstants class and referencing it from both sides. The same goes for the package name, publisher, certificate resource name, application id and minimum Windows build, which InstallerService and CertificateTrustService repeat. I'm keeping the values byte-for-byte identical and the comparisons ordinal. The startup handler keeps the Args.Length == 1 guard. A test should assert that each constant still equals its old literal. It should also check that the argument CertificateTrustService passes is the same one App matches on.